Our HL7 translator base only knows one way out: frame each routed message for an MLLP link and wait for the outside system's ACK. When a module's connector writes files or posts HTTP requests, no ACK ever comes, so the first message stays in flight and the queue stops. Parts that need to name the file, pass request params, or deliver the message themselves have no way to do so. Inbound, a part that handles a message itself cannot send its own answer, because the base has already acknowledged it with AA. Both directions need to support this.

Right now, when ProcessInBound returns false, the inbound handler sends AA through SendAck and returns. A part returns false precisely when it has taken the message over, so that ACK is premature: the part may want to answer AE or AR, or answer only after some work of its own. The base should just return there and leave the answer to the part. I also need to update the class summary, so nobody expects an ACK from the base in that case.

On the outbound side, ProcessDeviceQue takes the next entry and calls ProcessDeviceQueDerived. It then marks the entry in flight with m_InFlight, m_InFlightStorage and m_InFlightSince, and always writes m_xHL7Impl.Frame(text). Only the ACK handler completes the entry. That works for MLLP. With the new file output and REST connectors, the message is done when the connector reports the packet sent, and the framing bytes would end up inside the file or the request body.

I don't want to move the transport choice into a setting. The part that translates the message knows what it is doing, so I'll give it two ways to say so during ProcessDeviceQueDerived. It can set m_tpmparams (for example, a file name or an endpoint for the connector). Then the base writes the text unframed as a PacketBuffer, using the new WriteDataToConnector overload that carries params. Or it can set m_MessageSent when it has delivered the message itself, and then the base writes nothing. In both cases m_AwaitPacketSent is set, and a handler on OnPacketSent calls onPacketSent and moves the queue on. When neither is set, the flag stays false, the handler ignores packet-sent events, and the ACK governs exactly as before. onPacketSent removes the entry from m_RoutedMsgBuffer, writes a Success audit entry when auditing is on, and sends the NORMAL status "Message Successfully Sent".

One subtlety: a part that delivers synchronously may want to report completion from inside ProcessDeviceQueDerived. So I'll set m_InFlight and m_InFlightStorage to the entry before calling it, and clear m_tpmparams, m_MessageSent and m_AwaitPacketSent first so nothing leaks from the previous message. After the call, if m_InFlight is no longer that entry, the part has already finished it, and I just continue with ProcessDeviceQue. Otherwise I clear m_InFlight and carry on with the existing paths (null storage, errors, sending). Because in flight is cleared there, the early setting doesn't change how the null-storage and error paths treat the entry. When the part throws, storage falls back to entry.Storage with the error added, as today. onPacketSent doesn't match the packet uid against what was written; it takes whatever is in flight. I still need to check whether the in-flight timeout or resend logic tied to m_InFlightSince behaves sensibly for messages that never get an ACK. The same goes for transport errors: the file connector refuses to overwrite an existing file and expects the translator to send again.

Other pieces that come with this are the params overload of WriteDataToConnector on the module and the cnFileOutput and cnRestClient connectors. Existing MLLP parts need no change.

Tests should pin down the following. A part that sets a file name produces a file holding the plain HL7 text, with no MLLP framing. The entry leaves the queue and the data server gets the sent status once the file is written, and the next queued message follows. A REST part's message reaches the endpoint as a request body. A part that delivers the message itself and calls onPacketSent inside ProcessDeviceQueDerived completes it without a second write. An inbound message the part takes gets no AA from the base. The ordinary MLLP path still waits for and honours the ACK.